The purchase window's buy buttons make no click sound, unlike other buttons in the game. Tapping one should play the usual button-click sound. Separately, the check "refresh the main menu's top-right buttons if the main window is open" is copy-pasted across several windows and handlers. It should live in one shared place.

Right now PurchaseWindow's OnClickBuy goes straight to ShopWindow.Buy without playing AudioManager.PlayBtnClickSnd. MonthCardWindow and GiftBagWindow have the same gap, so the shop buy buttons all feel silent. I add the click sound at the start of each buy handler, before the billing call, so the sound plays even if the purchase goes nowhere. After the free box reward, the window repeats the four-line guard that checks whether MainWindow's Instance is non-null and IsOpened, then calls btns_tr.Reflesh. MonthCardWindow, RankHandle and ShareWindow have the same guard.

I move that guard into a static MainWindow.RefleshBtnsTR, which keeps the same null and IsOpened checks, and have every caller use it. Behaviour stays the same, and the next caller can't drop the IsOpened check by mistake. The tests should still show that buying from the purchase window grants the gold. They should also show that the top-right buttons stay correct after rewards.